The automatic power-linearity calibration misbehaves in several ways. The warning before calibration asks whether to start, but answering No or closing it still starts the run, and the laser emits at 10%–100% power for 30–90 seconds. A correction write with no confirmation within the wait is treated as success. A power reading that is not available ("-") is taken as 0 W, which pushes the correction the wrong way. The steadiness count also carries from one power point into the next. Calibration should start only on Yes and act only on confirmed writes and real readings.

In btnStart_Click the FormPowerCalAlarm dialog is shown and its result is ignored, so the worker thread is created or reset and calibration begins no matter how the user answers. The question in the dialog means nothing. Since the run drives the laser at up to full power for tens of seconds, a No has to stop there. I'll wrap the dialog in a using block, because it is modal and should be disposed, and return unless ShowDialog gives DialogResult.Yes. Closing the window then counts the same as No. I'm not adding a separate cancel path, because the early return skips all the thread and state setup below it.

In the state machine the three correction writes follow one pattern. They preset clsMainControl.bSetParaResultSuccess to true, clear the result list, and poll twelve times at 100 ms. Only a reply that clears the flag counts as failure. If the device never answers, the loop runs out and the flag is still true, so the step carries on as though the write landed. Presetting the flag to false would also work, but other code probably relies on the current preset, and I don't want to change how replies set it. So in each of the three places the failure check also treats an exhausted counter (i, j or k reaching 12) as failure, and the existing abort path runs with its log line, bAutoRun false and the resets. This depends on the loop leaving early, with the counter below 12, whenever a reply arrives. I still need to check the exit condition in each loop to be sure a reply on the last poll is not miscounted.

In step 3 the real-power text from address 393239 goes through float.TryParse, and the result is dropped. When the word was not read, the text is "-", realPower stays 0, and the deviation becomes minus the whole target, so the correction goes up sharply. That is the worst thing to do with the beam on. I'll have a failed parse break out of the case. iStepPowerCal stays at 3, and the next 5 ms poll reads the value again. The currentPercent parse I'll leave as it is. The comment above it gets rewritten to say a missing reading is re-read rather than treated as 0.

In step 5 the move to the next power point increments iCalPowerIndex but leaves iPowerSteadyCount alone. The next point then starts with in-band readings it never earned and can be declared steady too early. Setting it to 0 right there lets each point count its own readings. The summary comment on the state machine also says it is polled while bAutoRun is false, which is backwards, so I'll fix it to say true.

Each of these comments currently describes the old behaviour as if it were intended: the dialog result not being read, running out of polls leaving the flag true, a zero reading raising the correction, and the count carrying over. They all have to be rewritten so that none of them describes the old behaviour as correct.

For tests, the key case is the dialog. Clicking btnStart and answering with btnNo must leave bAutoRun false, and answering Yes must still run the calibration. Beyond that, I'd like coverage of a device that never confirms a write, which must abort with bAutoRun false and the step back at 0, and of a "-" power reading, which must not change the correction value sent. A check that the steadiness count starts from zero at each new point would cover the last fix.